The "No Presources" menu still sets its render layer with a per-menu entry from LayerSpecificDepth. It also takes its base and touch-interceptor depths from atlas sprite IDs, and places its missing-resource icons and counts at a shared menu text depth. The other game menus are moving to one common Menu render layer, to SpriteDepth values for each menu's bounds, and to local depths for widgets inside a menu. This menu should follow the same scheme, so that it layers correctly against its neighbours. It also has to compile now that resource and world-object spec managers exist in more than one namespace.

Right now, while the No Presources menu builds itself, it pushes a render layer named after itself, LayerSpecificDepth.Menu_NoPresources. It passes two kATLS_ID atlas constants as the depth arguments to Create. For each missing resource code it makes an icon sprite and a RALREVANText count, both at LayerSpecificDepth.Menu_Common_Text and parented to PositionParent. Using atlas IDs as depths is unclear at best. It ties depth ordering to asset indices rather than to a layering plan.

The fix follows what the sibling menus are doing. The museum menus now push (int)MTLTK2D.RenderLayer.Menu instead of a layer of their own, and Penny's menu pushes UI_Overlay instead of RenderLayerIndex.Overlay. They pass SpriteDepth.*_MinDepth and *_TouchInterceptor to Create, and they use LocalSpriteDepth for content such as text. I do the same here with SpriteDepth.Menu_NoPresources_MinDepth and Menu_NoPresources_TouchInterceptor, and with LocalSpriteDepth.Text for both the icon and the count. I give the icon the text depth rather than a rectangle depth, because it used the text depth before, so its order relative to the count stays as it was. I keep the existing Push so it stays paired with its Pop; only the argument changes. ResourceSpecManager and WorldObjectSpecManager now seem to resolve in both the TK2D and WB/WB2D namespaces this file imports. I add using aliases that pin them to RALREVAN.TK2D and RALREVAN.WB2D, as Penny's menu and the HUD do.

The SpriteDepth entries for this menu have to exist in the shared enum. I still need to confirm that MinDepth sits below TouchInterceptor, and that their range doesn't overlap the museum menus, since every menu now shares one render layer. It's also worth a look at whether anything else still refers to LayerSpecificDepth.Menu_NoPresources. A test should open this menu over other menus and check three things: the icons and counts draw above the background, touches are caught inside the menu's range, and Destroy still releases every icon and text created.